GetExit, which lists resigned personnel (upload state 6) in selected departments for the China upload, returns the same person several times when they have several card swipes not yet uploaded. That yields duplicate exit records. Each qualifying resigned person should appear exactly once: those with no swipes at all, and those with at least one swipe lacking an upload row.

Right now the query left-joins Personnel_China_Upload to Department_China_Upload, then to CardRecord on PersonnelID, then to CardRecord_China_Upload on CardRecordID, and keeps rows where T4.CardRecordID IS NULL. Because CardRecord fans out one row per swipe, a resigned person with several unuploaded swipes comes back once per swipe. A person with no swipes also passes, since T3 and T4 are both null. The comment already admits the duplication. The cause is the join to a one-to-many table used only as a filter.

I'll keep the department left join and the T1.UploadState=6 AND T2.Selected=1 filter. I'll move the card-record logic into predicates on T1: NOT EXISTS any CardRecord for the person, OR EXISTS a CardRecord with no matching CardRecord_China_Upload row. This keeps the same inclusion rule without multiplying rows. I'm not using SELECT DISTINCT because SELECT * would then also carry the joined card columns and the row set would be muddier. With the join gone, the result columns change as well: SELECT * no longer includes CardRecord or upload columns, which should still map fine onto Personnel_China_Upload. Tests should cover a person with zero swipes (returned once), several unuploaded swipes (returned once), all swipes uploaded (excluded), and an unselected department (excluded).